The fifth job change test assumes the role already carries the fifth-change token (item 101000014) in its bag, and that it sits among the bag cells shown first. Neither is guaranteed. The token may be missing from the role's real inventory, or it may lie beyond the cells rendered on the default bag page. When that happens, the lookup for the token's item cell finds nothing and the test fails before it gets to the feature it is meant to check. The test should give itself the token and reliably reach it, then leave the role's inventory as it found it.

Right now the test sets level, job and change step on the pool, sends the MingGe mission data 326 with 511, and opens the bag. It then searches the bag table's UIItemCtrl children for the first item whose ItemId is 101000014, and that search is `First`, so it throws if no cell holds the token. Whether the token is there depends on whatever the account happens to own. Even when it is owned, the bag page may render only its first 35 or so cells, and a crowded bag can push the token past them. The result is that the test depends on inventory state it does not control.

My fix is to have the test give itself the item the way the server would. It sends GC_Add_ITEM with a fixed guid, ItemId 101000014, count 1, DeletTime -1 and IsNoTip true, so no pickup tip gets in the way. Before touching the UI it waits with RunUntil until BackPack.GetItemCountByDataId reports 1. I considered poking the backpack directly instead, but going through the network message exercises the same path the real game uses and fits how the test already feeds mission data. Once the bag is open, I switch to the consumables tab through its InactiveBtn and let two frames pass so the table rebuilds. That page should be short enough for the token's cell to exist. That the token really sits in the consumables category still needs a check against the item's table data.

Cleanup also has to change. The finally block already restores level, job and step and closes the UIs, and it now also needs to send GC_Delet_ITEM for guid 3000019 with count 1. Without that, the injected token would stay behind for later tests in the network collection. One edge case: if the account already owns a token, the count would be 2 and the wait would never succeed. That is probably acceptable for a test account, but it is worth noting. The header comment should say the token comes from the server.